In production assessment, a measurement that arrives over white and black is not treated as a new measurement. Prediction and saving are also skipped when no filter condition is set, even though the over-white spectrum and the measured facts condition are both present. Resetting the view leaves the previous assessment and correction state bound in the UI. The goal is that fresh measurements are always processed, and that a reset fully clears the previous result from the screen.

In the over-white-and-black path, the code sets the measurement model and then awaits wt and ProcessJobAsync. It never sets NewMeasurementArrived, so the branch that checks NewMeasurementArrived probably doesn't treat this as a fresh measurement. I'll set the flag right after SetMeasurementModel, before processing starts. Inside that branch, the guard also requires FilterFactsCondition to be non-null. The filter condition isn't needed to use a measurement, so a missing filter blocks valid measurements. I'll drop that requirement and keep the checks for the over-white spectrum (null or empty) and for factsConditions. I still need to check that FilterFactsCondition isn't dereferenced further down in that path once the guard no longer protects it.

ResetAsync currently clears predictedIngredients and physicalIngredients directly and raises HasAssessment and HasCorrection twice each. Any other state that depends on the assessment stays stale. Calling Update(null) is better than adding more fields by hand, because it probably clears the assessment and raises every related notification in one place. I should confirm that Update accepts null cleanly. Tests should cover three things: a black/white measurement reaches prediction when FilterFactsCondition is null, a missing or empty over-white spectrum still stops early, and after a reset HasAssessment and HasCorrection report false.